In DrawSymbol, two local variables have names that say nothing about what they hold. One keeps the incoming position, the other is the entry looked up from the symbol table. This makes the bar-advance arithmetic hard to follow. The locals should get descriptive names, and behaviour should stay exactly the same.

DrawSymbol copies the incoming position into a local called slot1 before shifting position by left. At the end it returns position minus left minus slot1, which is the advance for this one bar. It also looks up this.symbolTable[symbol] into a local called processType and checks whether FindVector[0] is greater than 1 to decide whether the bar is drawn wide. Neither name fits. slot1 is really the starting coordinate, and processType is the bar pattern for the symbol, not any kind of process. I will rename them to startPosition and barSymbol. That makes the return expression read as "end minus offset minus start" and the wide-bar test read as a check on the symbol's pattern.

This is only a rename of locals. The logic, the threshold comparison and the returned value stay the same, and nothing outside the method refers to these names. An existing test that draws a mix of narrow and wide symbols and checks the returned advances should pass unchanged.